The conflict code still uses the old names for the easiest difficulty tier and for the speaker of a dialog line. Elsewhere these are now the Basic tier and the player entry of the dialog-speaker enum. The file no longer builds. Conflicts should keep their current behaviour under the new names: the gentler easiest tier, and the progress reset when the robot opens a dialog.

Today ConflictManager checks SettingsManager.Difficulty.Casual in two places. In the result handling, that tier skips the usual path, moves conflictProgress by 0.2 up or down and clears waitForChallenge. In challenge generation, any difficulty that compares above it gets 8 possible buttons instead of 4. Separately, a dialog whose first thought's speaker is RobotThoughts.Speaker.Robot resets conflictProgress to 0. The rename elsewhere leaves all three references dangling, so the fix is to point them at Difficulty.Basic and RobotThoughts.DialogSpeaker.Player rather than keep aliases for the old names.

The CompareTo check depends on enum order, so I still need to confirm that Basic sits where Casual did. Otherwise the 4-versus-8 split shifts without anyone noticing. I also need to confirm that Player really is the robot now, since Monster and Clone are separate speakers. A test should pin the ±0.2 step at Basic, 4 buttons at Basic and 8 above it, and the reset on a player-led dialog.